On Mono, when a user enters a date earlier than the server date on a form that forbids back-dated entries, the date pickers are reset through their Text. That text carries a time of day, but the picker accepts only its own date format. The reset, and the pickers' initial values, should be set reliably to the date alone.

In the CekSenet handlers for TarihDateTime and dttahsilattarihi, when GecmisTarih is "H" and the picked value is before ServerTarih, the code shows the warning and then assigns Convert.ToDateTime(ServerTarih) to the picker's Text before setting Value. That DateTime is implicitly turned into a string that includes the time. Mono's DateTimePicker only parses Text in its own date format, so this assignment probably misbehaves there. EvrakAktar's dtvadetarih check does the same thing. The new-entry setup does too, with Date.Now going into Text for TarihDateTime and EvrakAktar.dtvadetarih.

The fix is to pass only the date part into Text: .Date on the server value, and Date.Today instead of Date.Now. Value still gets the full DateTime, as before. I am keeping the Text assignment and not dropping it, because it sits next to the Value assignment in every place it appears, and I don't want to change that behaviour here. A test on Mono should enter a date earlier than the server date with GecmisTarih set to "H". It should then confirm the picker shows ServerTarih's date without raising an error.